The names used for repository kinds in the store code no longer match how we talk about them. Elsewhere the stores are the organization's, the cloud one and the user's personal one. The code still calls them Shared, Cloud and Private, and "Private" does not even line up with the personal repository it maps to. Anyone reading the version-merging and lookup logic has to translate between the two sets of words, which invites mistakes. I want the repository kinds to read the same way the stores are named, with no change to how versions are merged, promoted or looked up.

Today the store logic branches on three repository kinds: Shared, Cloud and Private. UpdateSbaVersion sets DenyCommunityShare when the repository is Shared and reconciles new versions through SharedRepository.ReconcileSharedScript. When a version already exists, the merge checks which source it came from. A Shared version takes priority over Cloud. A Cloud version that turns up again from a Shared source gets its Source promoted to Shared and is reconciled. The removal path treats Cloud versions specially, and the lookup switch further down maps each kind to a repository collection. The work I'm doing is a rename of those kinds so they read as organization, cloud and personal stores. The behaviour should not change at all.

A rename has to be a full replacement, not an addition alongside the old names. Keeping the old members as aliases with the same underlying values would leave two spellings for every kind. In the lookup switch, a case on an old name and a case on a new name would share the same value, which the compiler rejects. I'll rename the members where the enum is declared and update every comparison, case label and assignment that uses them. That includes the Source promotion in the Cloud branch, which must assign the new organization member.

I need to be careful to translate names without "fixing" anything along the way. The switch near the end looks odd at first glance. The Shared case reads from CloudRepository.SBACollection and the Cloud case reads from SharedRepository.SBACollection. That is probably a deliberate "look in the other repository" lookup. The rename must keep that mapping exactly: the organization case still reads the cloud collection, the cloud case reads the shared one, and the personal case reads the personal one. The repository objects themselves (SharedRepository, CloudRepository, PersonalRepository) keep their names here. Comments like "Priority repository is Shared" still use the old wording, so I may tidy them, but they carry no behaviour.

The changes spread beyond this file. The enum declaration and every other user of these members have to move together, or the build breaks. The bigger risk is anything that stores or transmits the enum by name, such as serialized settings, cached catalogues or logs that are parsed back. Renaming members changes their string form, so I still need to check how RepositoryType is persisted. If names are written out anywhere, old data has to keep loading.

Tests should pin down that behaviour is identical under the new names. A version from the organization store gets DenyCommunityShare set and is reconciled. A cloud version later reported by the organization store ends up with the organization source whichever order the repositories report in. A cloud version being removed follows the cloud-specific path. The lookup for each kind still hits the same collection as before.